Across the main form, calls to ComputeDifferences and lookups into the navigation tree's top-level folders use bare numbers such as 2, 0 and 1 to mean the differences, current systems and saved views folders. A reader cannot tell which folder is meant, and if the folder order ever changes, these numbers quietly point at the wrong folder. The NavFolders enumeration already names these folders and is used elsewhere, for example in AddNodeToTree. Every place that refers to one of these folders should name it, so the code is readable and the folder identity lives in one place. Behaviour must not change.

In this file, the scan-complete and add-scan paths, the load path and the "do difference" menu handler all pass the literal 2 to ComputeDifferences. The Excel export indexes NavigationTree.Nodes[0].Nodes[2] to walk the difference children and read the folder's Tag. Other parts of the form do the same with 0 for current systems and 1 for saved views. Meanwhile, AddNodeToTree already takes NavFolders.CurrentSystems. So the enum exists, but the index-based paths ignore it.

The fix is to cast the enum members to int at each site: (int)NavFolders.Differences, CurrentSystems and SavedViews. That keeps the int parameter of ComputeDifferences and the integer indexer on TreeNodeCollection as they are. I could change ComputeDifferences to take a NavFolders, which would be tidier. But its parentFolderIndex is compared against a value to decide whether to clear the old differences, and it probably has other callers. Keeping the int and casting at the call sites is the smallest change with no change in behaviour. This only works if Differences is 2, CurrentSystems is 0 and SavedViews is 1, and those values still need checking in the enum definition.

One trap is the custom comparison results code. A comment there says parentFolderIndex counts the children of NavigationTree.Nodes[0], not NavFolders values. Where a number really means "child position at that moment", swapping in the enum is only correct while the two line up. I'll leave those semantics alone and only change literals whose meaning is plainly the fixed folder. The same sweep belongs in the other partial-class files: the auto-scan refresh loops, the alert check on the differences folder's child count and Tag, ReAddComputersToTree, the collapse of LeafNode[2], and the clear-on-2 check inside ComputeDifferences itself. The hard-coded 633 splitter minimum is the same kind of cleanup nearby.

Since behaviour must not change, a test should confirm that the enum's integer values match the real child order under NavigationTree.Nodes[0]. It should also confirm that a new scan still clears and then fills the differences folder, and that the export still gets one sheet per difference child.